The generic repository and unit of work have three problems. A paged read past the last page returns null with a total of zero, when it should return an empty list and the real number of matching rows. Paging with no orderBy fails or gives overlapping pages. Asking the unit of work for a second repository with the same model type but a different entity hands back the wrong repository. Each should behave predictably.

Right now GetAll starts `data` as null and only sets `totalCount = total` inside the `pageNumber <= mod` branch. A page past the end therefore gives callers null and zero, and they have to null-check and lose the count they need for pagers. Without orderBy it calls Skip on an unordered query, which Entity Framework refuses. GetRepository keys its cache on `typeof(TModel)`, so `GetRepository<FeaturedOn, Social>` after `GetRepository<Social, Social>` returns the Social repository and the cast fails. I'll start `data` as an empty sequence and assign totalCount before the branch. For the unordered case, I'll look up the entity's first key member through ObjectContext metadata and build an OrderBy expression on it. Ordering by that key is a better fallback than forcing callers to pass orderBy, and the approach assumes a single-column key. The cache key becomes `typeof(IRepository<TEntity, TModel>)`, so each pair gets its own repository. While I'm here, Delete should return early when Find gives null instead of passing null to Entry.

The tests need updating to match. Past-end GetAll and GetPagedList should assert an empty result and a total of 25, not null and zero. A GetPagedList call with a null orderBy, on page 3 of size 10, should return "21" through "24" in key order. Creating a FeaturedOn through `GetRepository<FeaturedOn, Social>` in the same unit of work should save and read back as "Press".